The evaluation notice is not shown consistently before output. Printing from the preview window's own Print button goes straight to the print dialog with no notice. Exporting items that contain no recognised language, such as a plain text file, also skips the notice. Every print and export from an unregistered copy should be preceded by the notice, whichever path the user takes. Otherwise the notice is easy to miss and the evaluation terms are not applied evenly.

Today the notice only runs inside the print and export branches of the output code. The private ShowEvaluationNotice works over m_Languages. The preview branch just hands m_Document to frmPreview and shows it, so the preview control's Print button never reaches the notice. The second gap is that the routine only tightens its result per language laid out. With an empty language list, as with notes.txt, it never shows anything. I'll make the routine Friend and give it a list-of-languages parameter, so the preview form can call it through g_objCodeProcessor. The starting value will then depend on the copy's registration as a whole rather than being assumed. I prefer this to copying the check into frmPreview, because there should be one place that decides.

The preview form needs to know what was laid out. So frmPreview gets a read-only list of languages that the processor fills from m_Languages before Show(). It also gets a handler on ppcPreview's PrintClicked event that calls the notice. The handler has to run before the print dialog opens, and I still need to confirm the control's event fires at that point. The test should cover both paths. Clicking Print in the preview should show frmNag first and then the print dialog. Each of the three export commands on notes.txt should write the file and show frmNag each time.